In the 广智 transformation, pressing dodge and then heavy attack with a full charge bar should do the pole vault: it spends the charge and slams the ground, which spawns the 拍地板 effect. Today this move does not work and has no test. It should be playable and covered by a test.

The transformation state, PlayerState_广智救我, keeps a charge value in _Curr蓄力. The heavy attack after a dodge is meant to branch into the pole vault when that charge is full. A regression test needs to drive the real input path. It unlocks the form through GameManager.F_解锁_化形_广智, enters it with key 4 after the intro wait, and sets _Curr蓄力 to 100 directly so the test does not depend on filling the bar through play. Then it presses l and k in turn. I still need to check exactly how the state machine handles that l-then-k sequence and where the charge gets consumed.

The test should check two things. The charge drops back to 0, and an "Effect 拍地板特效(Clone)" entry appears in Program.Show() within a second. One edge case is a bar below full, which should fall back to the normal heavy attack. I am not covering that here. The enemy lightning test being added alongside this probably relies on the same effect-listing support.